The General settings page gives no way to find where the app keeps its data, meaning settings.json and the stores. Users who want to back up, inspect or reset that data have to hunt for the folder themselves. The page should show a data folder entry with an action that opens that folder.

The General page view model already has localized labels built with Text(Portuguese, English), such as ShowDemoTitle and CreditTitle. It also has relay commands like ShowDemo and OpenCredit, and OpenCredit hands a Uri to Services.Platform.Apps.OpenUrl. Nothing on the page points at the data folder. Services.Platform.Folders.Data holds that path, but the page never surfaces it. I add two labels in the same Text style, "Pasta de dados"/"Data folder" and "Abrir"/"Open", plus an OpenDataFolder relay command. The generated command can then be bound next to the other settings rows.

For opening the folder I wrap Folders.Data in a Uri and pass it to the same OpenUrl the credit link uses. That lets the shell open the path in the platform file manager, and it avoids adding a separate folder-opening service. One edge case needs a look: new Uri(...) only works for an absolute path. If Folders.Data can be relative, or if the folder may not exist yet, the call throws or the shell fails. Whether OpenUrl handles file URIs on every platform probably also needs checking. The view markup needs a row bound to the new labels and command. A test should check that invoking the command passes OpenUrl a file URI that points at Folders.Data.